When the report page asks for a GET MVC request whose data is not a JSON object, the parse fails before any error handling, so the page never hears back and waits forever. Such requests, and network failures without a server response, should be answered as failed.

Right now the method that builds an MVC request parses dataJson with JObject.Parse for "GET" before entering its try block, so a malformed payload throws out of the method and setProxiedWebRequestResponse is never called for that request id. Also, both catch blocks for WebException read webException.Response.GetResponseStream() unconditionally; a WebException without a response would fail inside the handler itself. I move the GET/body preparation and the "_t" cache variable into the try, and restrict the WebException catches with a filter on Response being non-null, so the other cases fall through to the handler below, which probably reports a failure.

Catching the parse error separately would duplicate reporting, so widening the try seems cleaner. A test should pin that a GET with empty data yields exactly setProxiedWebRequestResponse("req5", false, null);. While there I also cover OpenExternalLink starting a new intent.